In the knowledge graph data model editor, quickly renaming an index can leave a stale SQL-keyword warning on it. A keyword check that finishes for a name the user has already replaced should not be able to decide which error the index shows.

CheckError is an async void method. It calls Utilities.ValidateIsSqlKeywordAsync(_name) and, when that returns true, sets _errorMessage to DataModel_NameKeywordWarning and sets ShowError. While the await is pending, the user can change _name again, and each change probably starts another CheckError. The calls are not cancelled or ordered. So a slow check for an old keyword name can finish after the check for the new, valid name and put the keyword warning back. I plan to capture _name into a local checkedName before any validation runs, and pass that local to the async call. When the check returns true, I compare checkedName with the current _name. If they differ, I return early and leave the error state to the check that belongs to the current name.

I prefer this to adding a cancellation token or a sequence counter. It is a local fix, and it matches how the property editor and the entity and relationship type validation handle the same race. A test should rename an index to a keyword, then quickly to a non-keyword, with the check for the keyword name finishing last, and assert that no keyword warning is left.